The per-line tax helpers in the UBL 2.1 parsers have opaque names, CreateItemBPI and CreateItemBPI2. Those names say nothing about the SUNAT sections they handle, so callers cannot tell them apart. Rename them after their sections, with no change in behaviour.

Right now the line-item builder calls CreateItemBPI for the ITEM_IMPUESTOS section and CreateItemBPI2 for BOLSA_PLASTICA_ITEM. Each fills a one-element TaxTotalType array that is then concatenated with the IGV/ISC taxes, with null entries filtered out. The names are unclear, and the "2" suffix hints that the second is a variant of the first. That is misleading: its doc comment describes it as the per-unit plastic bag tax, grouped the same way as CreateItemTaxElements. I am naming each after the section it serves, CreateItemImpuestos and CreateItemBolsaPlastica. That matches the SECCIONES_SUNAT constants passed in and sits alongside CreateItemTaxElements.

The signatures and bodies stay as they are. Only the declarations and the two call sites change. I still need to search the project for other callers or overrides of the old names, since both methods are protected and derived parsers may use them. Existing tests that build a line with these two sections should produce identical TaxTotal output.